In the opening settings window, two dropdowns act on the wrong value. When I pick a different geometry scheme for a family mapping, the parameter fields fill with the defaults of the scheme I just left, not the one I chose. Opening an existing mapping can also wipe its saved parameter names and put scheme defaults in their place. Switching the settings profile loads the previously selected profile instead of the new one, and "Общие настройки" is not always treated as the shared settings. Each dropdown should act on the item the user just picked, and loading a mapping should show its stored names.

The scheme combo's SelectionChanged handler reads `_mapScheme.Text` and passes it through `SchemeCode`. It then calls `ApplySchemeParameterDefaults` and `ApplyMappingFields`. In WPF, when SelectionChanged fires, a non-editable ComboBox's Text has probably not caught up with the new selection yet and still holds the old item's text. So the code stores the previous scheme, and the defaults come from the wrong scheme. `ProfileChanged` goes through `SelectedProfile()`, which most likely reads Text the same way. That would explain why the previous profile is loaded.

The fix is to read the value from `SelectedItem`, which is already current when the event fires. The combos may be filled with `ComboBoxItem` objects or with plain strings, so I need a small static helper. It returns the item's `Content` as a string, or the string itself, or falls back to `box.Text` when the selected item is something else or is null. I could defer the work with Dispatcher.BeginInvoke until Text settles, but that adds timing fragility. The existing `ParameterName` helper already prefers `SelectedItem` over Text, so reading the selection fits the file.

The second problem is re-entrancy. `ApplyMappingFields` assigns `_mapScheme.Text`, and that changes the selection and raises SelectionChanged while `_editingMapping` is set. The handler then overwrites the mapping's GeometryScheme, applies scheme defaults over the stored parameter names, and calls `ApplyMappingFields` again. So just displaying a mapping can destroy its configuration. I'll add an `_applyingMapping` flag. It is set around that one Text assignment, and the handler skips its work while the flag is set. Only the scheme assignment needs the guard, because the other fields are plain text targets with no such handler. The flag is reset right after the assignment, not in a finally block. If that assignment ever throws, the flag would stay set and block later user changes, so that needs checking.

In `ProfileChanged` I'll use the new helper instead of `SelectedProfile()` and trim the result. A case-insensitive match on "Общие настройки" maps to an empty profile, and an empty profile loads the shared settings through `OpeningCoordinationSettings.Load(null)`. `SelectedProfile()` itself stays in place for `DeleteProfileClick` and other callers. Those run outside SelectionChanged, so Text is settled there. Still, I should check that its mapping of the shared-settings label matches the new comparison so the two paths agree.

Edge cases: when the combo is cleared, the selected item is null and the helper falls back to Text, which can be empty or stale. That case is handled the same way as before. A `ComboBoxItem` with null Content yields an empty string. The early return on `_cubeId==null` still covers events raised during InitializeComponent.

Tests should cover three things. Selecting a new scheme must set GeometryScheme to that scheme and fill that scheme's defaults. Loading a mapping with custom parameter names must leave those names and its scheme untouched. Picking a profile must load that profile, and picking "Общие настройки" must load the shared settings.